The customer Gantt control page loads its activities but shows no rows for them, because the list's row template in the page markup is empty. Each activity should appear as a proper row, so users can see the activities they open this page to review.

Right now the constructor calls InitializeComponent, resolves CostumerGanttControlViewModel through ViewModelLocator as the BindingContext, and runs LoadDataCommand once. The collectionView it binds to takes its ItemTemplate from the XAML, and that template is empty. So the data arrives, but the rows have no content. The page already has a LoadDataTemplate method that builds a row. I'll assign collectionView.ItemTemplate to a DataTemplate backed by LoadDataTemplate right after InitializeComponent. Filling in the XAML template instead would duplicate a layout the code already defines.

Ordering matters. The template must be in place before the BindingContext is set and LoadDataCommand runs, so the first items render with it rather than the empty one. LoadDataTemplate has to return a view usable as a row, and I should confirm that. The Selnerex.Mobile.Services.Navigation using is probably unused, so I'll drop it and check that the build still succeeds. A test should check that collectionView.ItemTemplate is set after construction, and that rows for the loaded activities are produced through LoadDataTemplate.